In the intro tutorial chapter, the helper that waits for a timeline action takes its timeline argument under the name "repeater", but the value is an AnimoTimelineReceiver. The misleading name makes the wait logic harder to follow. Rename it to match the type, with no change in behaviour.

WaitForTutorialTimelineActionAsync takes an AnimoTimelineReceiver named repeater. It reads TimelineDirector from it and returns at once if the director's game object is not active in the hierarchy. Otherwise it subscribes OnTimelineNotified to TimelineNotified, yields until didHit is set, and then unsubscribes. The name "repeater" probably comes from an older type or role; it no longer matches what the object is. That is misleading, since the code only listens for notifications and repeats nothing. Renaming the parameter to receiver makes it match its type.

The parameter is local to the method, so the rename touches only its three uses: the director lookup, the subscribe and the unsubscribe. Callers pass the argument by position, probably, so they need no change, though any named-argument call sites still need a look. Behaviour stays the same, including the early return for an inactive director and the fact that the handler is only removed after the loop exits. Existing tests of the wait should pass unchanged; no new test is needed for a pure rename.